In the scene set up by this code, the resume and new-game buttons are placed at the panel origin. That is where the tile machine's own centre GUI button sits, so the two overlap and clicks can go to the wrong control. Both buttons should sit clearly below that centre button. Separately, the tile colour set has six materials, but each row holds five tiles. The palette should have one colour per tile position in a row.

Right now every button goes through the Button helper with x and y offsets of 0, 0. The exception is the bullet-time button, which moves to 1.5f on x. The resume button on ui[1] and the new-game button on ui[3] therefore land at their panel's origin. The tile machine draws a GUI button in the centre of the screen, so those two stack on top of it. The fullscreen and bullet-time buttons live on ui[0], an overlay the centre button probably never shares, so I leave them alone. I move resume and new game down to y = -3 and add a short comment explaining the offset, so nobody resets it to zero later.

I could instead move the centre GUI button. But that button belongs to the tile machine and other code likely depends on where it is. Shifting the two menu buttons is local to this setup. I still need to check that -3 keeps them inside the uiCam view and within reach of sc_button_manager's hit testing.

For the tiles, the materials array and the loop that fills it from "colore_" + i both use 6. A row has five tiles, so one colour is spare. I cut both the array size and the loop bound to 5, and the comment now says one colour per tile in a row.

Anything that indexes mats, or picks a random colour with an upper bound of 6, would now run past the end. The tile-spawning code and the other changed files need a look for that. A colore_5 asset may also be left unused. A test should check that mats has exactly five entries, that no spawned tile asks for index 5, and that clicking the resume and new-game buttons reaches states 4100 and 100 without triggering the centre button.